When the logger starts up, it corrects out-of-range log settings by writing the literal values 5242880 and 5 over them. These fallback numbers are repeated here rather than taken from the log configuration's own defaults. If those defaults ever change, this code would quietly apply different values. The fallback should always match whatever the log configuration declares as its default file size limit and retained file count. The catch blocks also use an oddly named exception variable that should be tidied up.

Right now, when SDKLogConfig.LogLevel is anything other than None, the setup checks two settings. A FileSizeLimitInBytes below 512000 is replaced with 5242880, and a RetainedFileCountLimit below 1 is replaced with 5. The comments next to these checks repeat the same literals. The SDKLogConfiguration type already exposes DEFAULT_FILE_SIZE_LIMIT and DEFAULT_RETAIN_FILE_COUNT_LIMIT, so I'll assign those constants directly. That way the fallback can't drift from the configuration's declared default. I'll reword the comments to say "the default" and keep the 5 MiB and five-file hints for readers, while leaving the 512000 floor and the comparisons exactly as they are. I'm deliberately not raising small values up to 512000. The existing comment says sub-minimum values, including zero and negatives, are replaced by the default rather than clamped, and I'm keeping that behaviour. I should still confirm that both constants currently hold 5242880 and 5, so observable behaviour stays the same.

In the two catch blocks around LogToFile, the exception variable is named ex2 for no clear reason. I'll rename it to ex, which doesn't affect behaviour because Trace.TraceError still gets the same text. Tests should cover a few cases: a limit of 0, a negative limit and a limit of 511999 should each come back as DEFAULT_FILE_SIZE_LIMIT, while 512000 stays unchanged. A retained count of 0 or a negative count should become DEFAULT_RETAIN_FILE_COUNT_LIMIT, and 1 stays as is. Nothing should change when LogLevel is None.